SerialEngine, which serialises all engine access behind one lock, hides two kinds of failure. When a table fails to load, the error is logged and the caller carries on as if the table had been added. When the lock cannot be taken within the maximum wait, the operation runs anyway without holding the lock. It may then release a slot it never acquired, which breaks the serialisation the class exists to provide. Both failures should reach the caller as exceptions. A failed add or a lock timeout must not look like success or silently corrupt the locking.

Today every locking helper calls `semaphore.WaitAsync(MaxWait)` or `semaphore.Wait(MaxWait)` and ignores the boolean result. When the wait times out, execution still enters the try block, runs the guarded work alongside whatever holds the lock, and then, probably in a finally, releases the semaphore. That release hands back a count that was never taken. If the semaphore has a maximum count, that probably throws `SemaphoreFullException`. If not, the count grows and later callers get in concurrently. Separately, the table-adding path catches every exception, logs "Failed to add table {data.Name}", and swallows it, so callers can't tell a missing table from a loaded one.

The fix is to check the wait result in all four helpers, two async and two sync, and throw a `TimeoutException` before entering the try. Because the throw happens before the try, nothing is released on that path. The message carries `purpose` and the guid so it matches the trace line about acquiring the lock. I prefer this to retrying or waiting without a limit: `MaxWait` exists to bound the wait, and a loud failure fits that intent better than a hang. For the add path I keep the log and add a bare `throw;`, so the stack trace is preserved and the error now reaches the caller. I still need to check which callers of the add-table path and the lock helpers assumed these calls never throw. Anything that loads many tables in a loop may now stop at the first failure and might want its own handling.

Tests should cover two cases. First, holding the lock past `MaxWait` makes a second caller get `TimeoutException`, the first holder still releases cleanly, and the semaphore count is unchanged afterward. Second, a failing table load surfaces its exception to the caller.